The SHA-256 lowercase-hex helper exists in more than one place, and the bundle build and the expression ID mapping each call their own copy. The DS2 text hashes, the SDF zip hash and the "expr_" element UIDs must all agree byte-for-byte across the codebase, or round-trip checks and deterministic IDs can quietly drift. I want one shared hashing helper that every caller uses, with no change to the hash values produced.

Right now the bundle build calls an unqualified sha256HexBytes three times: for the regenerated DS2 text (ds2TextSha256Lower), for the original strict text bytes (ds2OriginalSha256Lower), and for the built SDF zip (sdfZipSha256Lower). The expression-mapping code also calls an unqualified sha256HexBytes to derive the "expr_" ElementUid from the first 16 hex characters of the path hash. Each call resolves to whatever helper is in scope in its own class, so there is probably more than one definition. Nothing forces those definitions to stay identical, and a difference in case or encoding would break the deterministic IDs and the hash comparisons carried into the SDF zip.

My plan is to qualify every call as EquipmentLifecycleSubmodels.sha256HexBytes so they all share one implementation, rather than keeping local copies in sync or adding another wrapper. I still need to confirm that the EquipmentLifecycleSubmodels version is accessible from these classes and returns lowercase hex, since the variable names and the Substring(0, 16) slicing rely on that. If that holds, the now-redundant local helpers can go. I also need to look for other unqualified callers elsewhere. A test should hash known inputs, such as the empty byte array and a short UTF-8 string, and check them against fixed lowercase hex values. It should also check that the "expr_" UID for a given path stays the same as before.